A saved workflow records which application version exported it, but not which version last saved it. When a workflow is edited and saved again in a newer release, the file gives no hint of the version that wrote it. That makes compatibility decisions and support questions guesswork. I want each workflow to carry the version that last saved it, as an optional text value. Files without the value must still load, with the value reported as absent. Older readers must keep reading newer files. The value has to survive save, load and merge alongside the existing fields.

The Workflow message stores its fields as private members, each singular one with a "has" flag. Every field runs through the same path: read-only properties on the message, a parse switch keyed on wire tags, WriteTo, SerializedSize, MergeFrom in the builder, and builder setters. The closest match is applicationVersionWhenExport, field 16, read on tag 130. It is a string with a has-flag, an empty-string default, a ThrowIfNull setter and ComputeStringSize in the size sum. The highest field number in use is 17, the repeated LogEntry list log_dictionaly. So the new value takes field 18, and its length-delimited tag is (18 << 3) | 2 = 146.

I model the new field on applicationVersionWhenExport and do not invent another shape. That way it behaves the same way: absent means HasApplicationVersionWhenLastSave is false and the getter returns "". Setting the value, even to an empty string, marks it present and writes it. A null value is rejected in the builder. I add the field number constant, the backing flag and string, the public getters, and a `case 146` that reads into the result. MergeFrom copies the value only when the other message has it. The builder gets Has, a get/set property and SetApplicationVersionWhenLastSave.

WriteTo writes fields in ascending number order, so the new write goes after the log_dictionaly array and before the unknown fields. SerializedSize only sums, so its position there does not matter. I place it next to the export-version size term. WriteTo passes names by index into the field-name table, so the new name and its tag 146 must sit at the same index in _workflowFieldNames and _workflowFieldTags. The write call must use that index, which is 17 once the name goes at the end. Anything that looks names up in that table by sorted search expects a particular order, so I still need to check how the table is consumed before I settle where the entry goes.

Compatibility is the main edge case. Older files simply lack tag 146, and the parse loop never touches the flag, so they load as absent. An older build reading a newer file sees an unknown field 18. It should land in UnknownFields and be written back out, but I want to confirm that the default branch of the parse switch does that for this message. Length-delimited strings cover any version text, including empty.

Some other work probably goes along with this. The code that saves a workflow has to set the value from the running application version, otherwise the field is never filled. Equality, hash code and any print or descriptor data for this message in the same file may list fields one by one, and they need a look so the new field is included. A clear method in line with ClearApplicationVersionWhenExport may also be worth having.

Tests should pin down several things. Build a workflow with the value, serialize it and parse it back; the value and the has-flag must survive. The serialized bytes must contain tag 146, and SerializedSize must equal the byte count actually written. Parsing bytes from a workflow built without the field must give Has false and "". Merging from a message that has the value must copy it, while merging from one without it must leave an existing value alone. Setting null must throw.